The print and revenue code in this file is cluttered in ways that slow down reading and review. Prescription layout variables carry misspelled names (widthMedicineMote, widthApplicationErxt). Measured text sizes are cast to the type they already are. A value that is probably already a string is converted to a string again. The branch prefix in the revenue query sits in a variable whose name says it holds SQL for the patient table. I want these cleaned up so names say what they hold, with no change to what gets printed or queried.

In the treatment and prescription printing, every call to e.Graphics.MeasureString is wrapped in an explicit (SizeF) cast. The overload used here, with a string, a font and a width, already returns SizeF, so the cast does nothing. Its only effect is to suggest that a conversion is happening, which makes a reader stop to check. Dropping it leaves the type and value of siR and s1 through s4 exactly as they are. The heights and widths worked out from them, and the rectangles built from those, do not change.

The prescription loop takes the widths of the four text fields into locals. Two of them have typos: widthMedicineMote holds the width of MedicineNote, and widthApplicationErxt holds the width of ApplicationText. The names sit next to widthMedicineName and widthApplicationNote, which are spelled right. That makes them easy to misread as separate values, or to search for and miss. I will rename them to widthMedicineNote and widthApplicationText. Each is used in both layout branches: the side-by-side one, where X moves by width plus 25 and each rectangle gets width plus 15, and the stacked one at X 20. Every use has to be renamed together or the code will not compile. Since these are locals, the compiler will catch any use I miss, so there is no risk of a silent mismatch.

In the revenue section, dtOmzet.Rows[i]["DeclaratieCode"] is set from DeclaratieCode.ToString() in the else branch. If DeclaratieCode is a string, the call is a no-op, and dropping it stores the same value. I still need to confirm its declared type before I remove the call. If it turned out to be some other type, the column would receive a different object, and the DataTable's column type would then decide what happens. The sibling cleanups elsewhere, such as pubGebruikersVeld and the StackTrace property, apply the same rule only where the value is a string. I will hold to that rule here too.

In the revenue query builder, the branch prefix from Program.VestigingString is stored in strSQlPatient. That name suggests it holds SQL or something about patients. In fact it is put between "BS" and each table name: PatientFacturen, Patient, PatientFactuurRegels, Artikelen and ArtikelGroep. I will rename it to vestigingString and update the FROM clause and all four joins, so the finished SQL text is identical character for character. The WHERE clause that follows uses PatientFactuurDatum or the BehandelDatum expression, and it does not touch this variable.

I considered folding Program.VestigingString straight into each join instead of keeping a local. One of the other cleanups does something similar by dropping a temporary around Program.dtVestiging. Here, though, the value is used five times in one statement, and a well-named local reads better than repeating the full property path. So I will rename the local rather than remove it. I will also leave the layout numbers and the query structure alone, because this work is meant to be about names and redundancy, not behaviour.

There is no new logic to test, so what a check needs to pin down is equivalence. The SQL string built for a fixed branch string and date range, with either FactuurDatum setting, should match the string built today. A printed prescription page with long medicine notes should produce the same rectangles in both the side-by-side and stacked layouts. The DeclaratieCode column in dtOmzet should hold the same values and type for rows that reach the else branch. A clean build is the main guard for the renames themselves.